The join-line hit test in the query designer, CheckJoinMousePosition, is hard to read. Its working values are named add1 through add4 and ret. Nothing in those names says which are the mouse's offset from the line's start, which are the line's own extent, and which is the final perpendicular distance. The doc comment has to explain them. I want the locals to have descriptive names, with the summary updated to match, so the next person can follow the geometry without decoding it. The hit-testing behaviour must stay exactly as it is.

CheckJoinMousePosition takes the two end points from the last DrawJoin call and the mouse point. It computes four differences: add1 and add2 are the mouse minus the start point, and add3 and add4 are the end point minus the start point. From these it builds three values. length is the squared segment length. nr is the squared projection length from the start. ret is the perpendicular distance, found with Pythagoras. nr2 is computed inline from the end point. The method reports a hit when ret <= 3 and both nr and nr2 are strictly less than length. The names add1..add4 say nothing about their roles, and ret reads like a return value even though the method returns a bool.

I plan to rename only. add1/add2 become mouseDeltaX/mouseDeltaY. add3/add4 become lineDeltaX/lineDeltaY. ret becomes distance. I'll update the summary sentence and the worked example so they refer to "distance" and not "ret". I'm keeping nr, nr2 and length as they are, because the summary already defines them and renaming them would widen the change for little gain. I'm also not rewriting nr2 to reuse the new deltas, and not replacing Math.Pow with multiplication. Either could change floating-point results slightly, or at least make it harder to see that behaviour is unchanged. The trailing "//distance" comment becomes redundant, but it is harmless.

The edge cases must come out identical. A zero-length line still gives 0/0 = NaN, so every comparison fails and it never matches. The strict "<" still rejects clicks exactly in line with an end point. The worked example (0,0)-(10,0) with mouse (5,2) still yields length 100, nr 25, nr2 25 and distance 2. All the renamed identifiers are locals, so no callers need to change.

A test should pin the current behaviour so the rename is verifiably neutral. The example point should be a hit. A point 4 pixels off the line should miss. A point beyond either end should miss. A degenerate line where both points are the same should never hit.